Many accessor and delegating methods in the progress-indicator component declare a local named Result, assign it one value, and immediately return it. This is a leftover idiom that clutters the class and makes trivial getters and wrappers look more involved than they are. I want these methods to return their value directly, so the class reads like ordinary idiomatic C#, matching the same cleanup being done across the other component files. Behaviour, signatures, attributes and visibility must stay exactly as they are, because designers and other code depend on this class.

Right now the class is full of methods shaped the same way. A typed local called Result is declared, assigned either a field such as FBoxColor, FBGColor or FBoxBorderColor, or the return value of a method call, and then returned on the next line. The color getters _GetBoxColor, _GetBGColor and _GetColor work like this. So do GetName, get_Name, stored_Name and GetTag, and the long run of wrappers that pass this, cast to System.ComponentModel.Component, on to Borland.Vcl.TComponentHelper: ExecuteAction, FindComponent, GetEnumerator, GetParentComponent, GetNamePath, HasParent, UpdateAction, IsImplementorOf and ReferenceInterface. GetRootDesigner goes through TPersistentHelper with a MarshalByRefObject cast, and FieldAddress goes through Borland.Delphi.TObjectHelper with a plain Object cast.

Nothing is broken here. The temporary adds nothing: it has no other reads or writes, no conditional assignment and no work between the assignment and the return. It is just noise, copied from a style where every function has an implicit Result variable. The other component files are getting the same cleanup, so leaving this class alone would make it the odd one out.

The fix is mechanical. Each two-line body becomes a single return of the same expression. I keep the casts exactly as written, since they pick the helper overload and the static type of the call. Keeping them also means I don't have to reason about overload resolution changing. I considered going further and turning these into expression-bodied members, or dropping the redundant casts. Expression bodies would be a bigger style shift than the rest of the project shows. In the parallel files the block bodies stay and only the temporary goes, so I do the same.

There are a few edge cases to check. GetTag is declared to return object but its local was typed System.Object, which is the same type, so returning the helper result directly changes nothing. Several methods carry attributes on the return value, such as TComponentName on GetName and get_Name, and Variant on GetTag. Those attributes sit on the method, not the local, so they stay untouched. The virtual methods keep their virtual modifier and the in-parameters keep their InteropServices.In markings. Any method whose Result is assigned more than once, or changed before return, has to be left alone. I only touch the plain declare-assign-return pattern.

Nothing outside this file needs to change for this class. Callers see identical signatures and identical return values. The similar edits in the HTTP server module and the HTML component bases are separate instances of the same cleanup rather than dependencies. I should still look for any place in this file where Result is declared but not immediately returned, and leave it as it is.

Since this is a behaviour-preserving refactor, a test should pin down that the color getters return what their setters stored and that get_Name agrees with GetName. The helper-backed methods such as FindComponent, HasParent and GetNamePath should give the same results for a component placed in an owner. Beyond that, a clean compile of the project is the main check, because a mistyped expression would surface as a build error rather than at runtime.